The scripted UI job tests that play through to a match day are no longer reliable. Clicking the start-match-day button can now bring up a warning pop-up when a training injury has left a place in the line-up empty. The script then stalls, because it expects the match-day screen to come up directly. The turn tests and the career test both need to get past that pop-up and reach the match as before, with the co-trainer filling the gap.

Today the command lists in TurnJobTests run the same sequence each week before a match: go to the line-up view, click BtnStartMatchDay, wait, then work the MatchDay screen. This happens in the week routine up to the cup match and in the longer loop that also opens the top-eleven and statistics views. The script takes for granted that starting the match day goes straight to MatchDayCanvas. With injuries from training, the line-up can have an empty place. Starting the day then shows a WarningPopUp that must be accepted so the co-trainer can fill the line-up. Until it is accepted, the later "show MatchDayCanvas" and NextButton clicks find nothing.

I will add a click on WarningPopUp(Clone)/BtnAccept right after BtnStartMatchDay, before the existing wait, in both places. I considered telling the pop-up apart from a direct start, but the command lists are flat strings with no branching that I can see. Handling it that way would mean changing the job runner. Whether an injury occurs in a given week probably depends on game randomness, so the pop-up may not appear every time. I still need to check how the runner treats a click on a missing object. If it fails, the tests must be made to hit the pop-up deterministically, or the accept step made tolerant.

The same sequence sits in CareerJobTests, so it gets the same accept click. I will also update the doc comment of ToTheCupMatch to say the co-trainer fills the line-up. The tests should pin down that the match day opens after accepting, and that the cup announcement with the sponsor bet is still reached.